When both hands draw at once and one hand lets go first, that hand's line is not ended until the last button is released. Its end time therefore comes out the same as the other hand's. Each hand's line should end at the moment that hand stops drawing, so that timing comparisons between the two hands are correct.

In the DrawingObserver loop, each frame updates a hand's currentPosition and runs HandCheck while isDrawingLeft or isDrawingRight is true. When a flag goes false, that hand's line is left open. Both hands are only closed with EndLine after the loop finishes, which means after the last button is released. The existing comment even says either hand may still be mid-line there. As a result, a hand released early gets the same finish time as the other hand.

The fix is an else branch per hand that calls EndLine as soon as that hand stops drawing. The closing calls after the loop stay, because the hand released last is still mid-line when the loop ends. I need to check that calling EndLine on a hand with no open line does nothing. If it does not, repeated calls on idle frames could add empty lines.

The test has both hands draw, releases LeftShift six frames before the rest, and asserts that each hand has exactly one line. It also asserts that the finish times differ by about six frames at 60 per second.